The helicopter does not fly toward its target properly. Its per-frame step is supposed to be a fraction of the remaining distance, capped at a maximum speed. On axes where it moves in the negative direction the cap fails, and the path bends. The class also needs the public settings and state the level and game code use. Approach and arrival should look right and stay within the speed limit.

Right now Update takes the offset to the target, lowers it by verticalDistance, and adds Vector3.Min of direction*deltaTime and direction.normalized*maxMovementSpeed*deltaTime. Vector3.Min works per component. On a positive axis it picks the shorter value. On a negative axis it picks the more negative value, which is the longer step, so flying in -x, -y or -z ignores maxMovementSpeed. Because each axis is chosen separately, the combined step also stops pointing along direction. Vector3.ClampMagnitude on direction*deltaTime with a length limit of maxMovementSpeed*deltaTime does what was meant: it keeps the heading and only caps the length. It also handles a zero offset cleanly. I'll rewrite the comment so it states that rule.

The class also needs public target, verticalDistance, maxMovementSpeed, heliArrival and heliEnemiesJumpOut. The level setup and the driver probably set or read these, so I declare them at the top. I should still check that no other partial part of HeliAI declares them too. A test should put the target at negative x/z from the helicopter. It should check that each frame moves at most maxMovementSpeed*0.02, along the offset direction, and that the helicopter settles verticalDistance below the target.